In the shelf scale calculation, the locals named target and mesh do not say what they hold: both are heights, one the wanted shelf height derived from the WallRack and the other the ArchiveShelf mesh height. Rename them so the intent is clear, with the computed scale unchanged.

The method reads the y size of the "WallRack" local bounds and multiplies it by 1.42 to get the wanted height. It reads the y size of the "GJ18_ArchiveShelf" bounds, floored at 0.1 with Mathf.Max, as the mesh height. It clamps their ratio to the range 0.7 to 1.45, and picks a footprint width of 1 or 0.8 depending on whether footprint is at least 0.9. The problem is only naming. "target" could mean a position or an object, and "mesh" reads like a Mesh reference rather than a float height. I rename them to targetHeight and meshHeight. These are plain locals used only on the next line, so nothing outside the method needs to change.

I leave h, fw, the clamp bounds and the comments alone to keep this a pure rename. The behaviour does not change. An existing check still holds: rack 2.0 and shelf 3.0 should give a y scale of about 0.95 and x and z of 1 or 0.8 depending on footprint.